An outline node on the tendering-support data sheet has no per-lot totals of its own. The page's math engine therefore cannot be given a question's or section's totals. Outlines should carry their totals, one per lot, alongside their lot code, outline id and type.

Today the generated outline model's constructor builds and registers child nodes such as BusinessItemOutlineContainerOutlinesId and Type. Nothing in it holds totals. The outline's partial class is about to produce a math-engine JSON model. For a question it takes the first total value that has a value. For a section it takes every total value that has a value, each stamped with the model key. That code reads TotalValues, so the outline needs that node.

I add a TotalValues property of type DataSheetTotalValuesModelValueNodeCollectionValueNode to the generated class. It is virtual with a protected setter, matching Type. I also construct it in the constructor and register it through AddChildNode. A plain property like the one on the division model would not be registered as a child node, so it would probably miss the tree's handling. A test should check that a new outline has a registered TotalValues node. It should also check that question and section JSON come out right when the collection is empty or holds value-less entries.